FlangeBase and the other sheet-metal operation wrappers cannot be created from managed code: they have no public parameterless constructor. A caller needs to write `new FlangeBase()` and get a ready native operation object, so these operations are usable without special setup.

Today FlangeBase derives from Teigha.Runtime.DisposableWrapper and only tears down its native object. The delete path calls CyvivikFlangeBaseImp.DestroyWrap and then frees the 16-byte block through NativeModule.delete. Nothing on the managed side allocates and initialises that block, so a caller has no way to get a live instance. I'm adding a public unsafe constructor. It allocates 16 bytes with Module1.@new, initialises the block via Module1.InitFlangeBase, and passes the resulting pointer to the base constructor with autoDelete set to true. The wrapper then owns the object and frees it through the existing delete path.

Allocation and release should go through the same helper class. So I'm also switching the delete call from NativeModule to Module1. That keeps the 16-byte size consistent on both sides.

The same pattern applies to JunctionCreator, JunctionSwitcher, FlangeFlip, FlangeContour, Delete, FlangeConnect, Lofter and FlangeBend. Their remaining NativeModule calls to ToAcDbObjectIdArray and ToAcDb3dSolid move to Module1 as well. Some sibling classes name their init helper Construct* rather than Init*, so each call needs checking against its helper.

A test should construct each wrapper, check IsNull where the class has it, and dispose the wrapper without a crash or double free.